The data grid needs a table's full data-dictionary columns so it can take headings and hide columns whose ColVisible is 0. The dictionary class only returns columns filtered by a condition and an actor's rights, so the grid cannot ask for all of a table's columns.

The dictionary class in XPGrid.Public already offers GetColumnsInfoForActor, which returns a table's CDBField entries that match a condition, with ColRight filled in for a role. The grid's Field lookup needs something simpler: every dictionary field for the table named after FROM, with no role involved. It calls this once per result column and again on every render, so reading the database each time would be wasteful. The class already has a columnLists map. I will add GetColumnsInfo(tableName), which looks in that map first and, on a miss, loads from CDBTable.GetColumnsInfo and stores the result.

I will lower-case the key so that "JC_Staff" and "jc_staff" share one cache entry. The lookup and the fill both happen inside lock(columnLists) because pages run on many threads at once. One catch is that the cache never goes stale on its own, so if the table editor changes the dictionary, this entry probably needs clearing. That still needs a look. A test should check that the grid shows the dictionary headings and leaves out the hidden 备注 columns.